The SMS database reader misbehaves in three ways. Looking up a contact handle by address can return a handle from the wrong service, such as iMessage instead of SMS, when the address matches only through its uncanonicalized form. When two devices running different iOS versions are read in one process, the message queries built for one device leak into the other. And a database that reports corruption on open is marked for recreation even when the caller did not ask for that. Each case should behave correctly on its own terms.

The handle lookup in SMSHandleQuerySql reads "id=@id and service=@service or (id <> uncanonicalized_id and uncanonicalized_id=@id)". Because AND binds tighter than OR in SQL, the service filter applies only to the first branch, so any row whose uncanonicalized_id matches is returned whatever its service. I want both address branches grouped in parentheses with the service condition applied to the whole group. This keeps the current matching rules and simply limits every match to the requested service, which is cheaper than filtering rows afterwards in C#. A test should insert two handles sharing an uncanonicalized_id on different services and check that only the requested service comes back.

The item query strings, SMSItemsQuerySql, the IOS8 and IOS10 variants, and the thread item queries, are static. SMSThreadsQuerySql beside them is already an instance field, and the item queries are probably assembled per instance according to the device's major version. As statics, the last instance to build them sets them for every reader, so a second device on another iOS version can overwrite the SQL the first one uses. Making them instance fields fixes that. I still need to check that nothing reads them from a static context, since that would stop compiling.

In the open path, a SQLiteException with ResultCode Corrupt currently sets needCreateDB, and the connection is then dropped and the file deleted. I want that recovery to happen only when needCheckCreateDB is set, so that a read-only or inspection open logs the error instead of destroying the file. A test should open a corrupt file with the flag off and check that the file is still there.